Several problems in the document-management service layer need fixing. The message log records each request address with its full query, and that query holds the encrypted user credentials. RFI creation sends the due date with month names in the user's language, so German users send dates the server cannot read. An RFI with a due date that will not parse breaks the listing. Uploads send a fixed project ID and dates from 2022. Per-upload headers can carry over to other requests. A failed decompression after a download leaves callers waiting with nothing logged.

Each web-service call builds its address with GetURL, which puts all the arguments, encrypted username and password included, in the query string. The call then writes the whole address to the message log. FetchXmlFromServer does the same in its exception entry. The log only needs to say which endpoint was hit. So every one of these entries should log the part before the '?'. Taking element 0 of URL.Split('?') does that, and it returns the whole string unchanged when there is no query. The test for GetWebServiceFlags should read the message log file and check that "param=" never appears in it.

RFI creation formats dueDate with "dd-MMM-yy" under the current culture. Under de-DE, MMM gives German month abbreviations, so the server receives a date it does not expect. Passing CultureInfo.InvariantCulture fixes the month names. The test should switch the thread to de-DE around the creation call, restore the old culture in a finally block, and still expect success. In the other direction, the RFI listing calls ParseExact on RFIDueDate with "yyyy-MM-dd HH:mm:ss.f". An empty or differently shaped value throws and aborts the loop. Switching to TryParseExact with an empty string as the fallback means the existing IsNullOrEmpty check simply skips setting dueDate for that item.

The upload's fileDetails JSON is hand-built. It has a hard-coded PmdProjUuid, received and revision dates fixed at 2022-07-03, and the ID and title pasted in raw, so a quote in a file name breaks the JSON. I'll serialize _pmdID, the title and _projUUID with JavaScriptSerializer, which handles quoting and escaping. The dates become today's date in invariant "yyyy-MM-dd". I still need to confirm that _projUUID is set before this point and that the project already references the assembly that provides JavaScriptSerializer. A proper DTO would be cleaner, but the fixed fields can stay literal for now.

Both upload paths clear client.DefaultRequestHeaders and then fill it with per-request headers such as file-last-modified and isAutoRename. GetHttpClient probably hands out a shared client, so concurrent uploads overwrite each other's headers. Clearing the defaults also strips anything else the client relied on. I'll attach the headers to the MultipartFormDataContent of each request instead and stop touching the defaults. Per-request HttpRequestMessage headers would also work, but the content object already scopes these headers to one request, and it means fewer lines change.

After downloadFile fetches the compressed file, a background thread decompresses it and then sets mreForECMDocDownload. If anything throws, for example when File.Create hits a directory at the target path, the thread dies without logging and the event is never set, so a waiter blocks until its timeout. I'll wrap the work in try/catch/finally. The catch writes an exception entry to the log, and the finally always sets the event. On failure the temp file stays on disk. That is acceptable for now, because the error is at least logged.

The tests should create a directory named like the target model file, call downloadFile at that path, and assert that the event is signalled within the wait. The RFI listing test can keep using valid dates. The upload test should keep passing with the serialized fields and the per-request headers.